When the ODP export job validates market configuration, its error messages for a missing endpoint URL, access key, tracking id, S3 options, or any of the S3 bucket name, access key id and secret access key do not say which market is at fault. Instead of an id, both the fallback text and the formatted output print the type name of the market's id list. Administrators then cannot tell which market to fix, which matters most when several markets share one key entry. Each of these messages should name the specific market id being checked.

Inside the validation loop, the code already holds a single `marketId` and uses it correctly in the "does not exists" message. The later checks on `marketKey` are different. They interpolate `marketKey.MarketIds` into the fallback text and also pass it as the `string.Format` argument. `MarketIds` is a list, so interpolating it calls the collection's `ToString`, and the message shows the list type's name, not any id. The comment above those checks already says as much. A localized string with a `{0}` placeholder gets the same type name through `string.Format`. Every missing-field message is therefore useless for locating the problem.

The fix is to use `marketId` in both places: in the interpolated fallback text and as the format argument. That matches the nearby market-existence message and makes each error correspond to the market being checked. I could join `MarketIds` into a comma-separated string instead, which the list type seems to invite. But the loop is already per market, so one key shared by several markets would then produce the full id list repeated for each of them. Naming only the current id stays precise and avoids that noise. The comment describing the old flaw becomes wrong, so I replace it with one that says the messages name the market id being checked.

One edge case is a key that covers several markets and is missing a field. That probably produces one error per market, each naming its own id, which seems right. Interpolating the id into the fallback before it reaches `string.Format` works as long as the id contains no braces. I assume that holds for market ids, but I have not checked it. The localized resources for keys such as `noendpoint` and `nos3bucketname` probably use `{0}`, and that placeholder now receives the id. Those resource texts still need a look to confirm they expect a single id argument.

A test should configure a market whose key has an empty endpoint URL, access key or tracking id, null S3 options, or empty S3 fields. It should then assert that each produced message contains the market id and does not contain the list type's name. A second case should have a key shared by two markets and check that each market's messages carry that market's id. Any existing tests that assert the old message text would need updating.